The test method names in the report tests are long PascalCase sentences, such as GenerateHourReportTotalsEachTaskOfTheJob. They are hard to read in test runner output and in failure lists. The supervisor tests are moving to underscore-separated lowercase sentence names, and the report tests should follow the same convention so the suite reads consistently. Each report test should get a readable sentence name that keeps its current meaning word for word. Test bodies, attributes and inline data stay as they are, so behaviour and coverage do not change.

The report test class has six test methods: four facts, one theory driven by InlineData URLs for the SuperAdmin report pages, and one fact checking that GenerateHourReport answers "0" to a stranger. All of them are named as one run-together PascalCase phrase. The names already read as sentences, like "cron job payroll mails every logged job with its status", but the runner shows them as a single blob. The supervisor tests are being renamed to snake-style sentences in the same pass, so leaving this class alone would mix two conventions in the suite.

I am only renaming. I split each name at its capital letters, lowercase every word except the first, and join the words with underscores. I keep the wording exactly as it is so the test's intent and its history stay recognisable. Compound words stay as their capitals already split them: "PayRoll" becomes "pay_roll" in the weekly log test, while "Payroll" in the cron test stays one word. I do not merge or reword them to make them match, because the goal is a mechanical, reviewable rename and not new descriptions. Single-letter words like "A" in "ReportPagesSendAStrangerToLogIn" become their own token ("send_a_stranger"). "LogIn" becomes "log_in".

Nothing else needs to change. The Fact and Theory attributes, the InlineData rows, the helper SuperAdmin() and every method body stay the same. Test discovery works by attribute, not by name, so the runner should still find all of them. If anything filters tests by method name, such as a CI script or a trait filter, it probably needs a look. Running the suite should give the same count and the same results, only under the new names.